GUI_Texture has several problems. Once Visible is set to false the object deactivates and cannot come back just by setting Visible to true again, because nothing runs its update while it is inactive. The box collider only lines up with the quad for centred alignments; with left/top or right/bottom alignment it sits off the drawn image. Clearing the texture leaves the old mesh on screen. The material and mesh the component creates are never freed when it is destroyed. Showing, hit-testing and cleanup should all work for every alignment.

Right now Apply deactivates the GameObject when _visible is false. Reactivation is only in Apply's else branch, and Apply runs from Update. An inactive object gets no Update, so setting Visible to true just sets _update and nothing happens. The existing comment even says a caller has to run Apply directly. The collider is sized to _width by _height but keeps its default center on the pivot. With AlignLeft/AlignTop the quad spans 0..64 and 0..32, so the box is half off. When _material.mainTexture is null, Apply returns early and leaves whatever mesh was built before.

For visibility, I'll activate the object inside the Visible setter when it turns true. I could make the setter call Apply directly, but Apply does all the mesh work and may expect state that Start sets up. Activating is enough: Update then runs, sees _update, and Apply finishes the job. Hiding stays deferred to Apply. For the collider, the quad corners are already in _vsx/_vex/_vsy/_vey, so I'll set bc.center to their midpoint. That covers every alignment without a separate case per alignment. With no texture, I'll Clear the shared mesh if one exists and still return, so the collider is left alone.

For cleanup I'll add a virtual OnDestroy that destroys _material and the MeshFilter's sharedMesh, with a null check on the filter. Sprite needs the same for the mesh it makes in Awake. Tests should pin three things. First, the collider size is 64×32×1 and its center sits at the vertex midpoint for both the left/top and right/bottom cases after PixelPerfect. Second, setting Visible back to true reactivates the object after one step. Third, no errors are logged.